When Validate is called more than once on the same validator instance, each run reports the previous runs' errors along with its own. A document that is valid can then fail validation. Each call should report only the findings of the document validated in that call.

Validate resets _Result to PelnoLorException.Success at the start, then prepares the reader and reads through the document. During the read, errors probably accumulate into _ErrorsCount and _ErrorMessage. After the loop it builds a failing result from _ErrorMessage when _ErrorsCount is above zero. Those two fields are never cleared, and the comment there says so outright. A second call on the same instance therefore inherits the count and text from the earlier run. A clean document then fails, or a failing one shows stale messages as well as its own.

The simplest fix is to clear both fields right next to the _Result reset, before Prepare runs. Then every path through the try block starts from a clean state. I also need to update the comment so it no longer describes the old behaviour. I still need to check whether Prepare or the validation callback builds on _ErrorMessage in a way that assumes an empty start, or whether anything else reads these fields between calls. A test should validate an invalid document and then a valid one on the same instance, and expect Success the second time. It should also validate two invalid documents and check that the message holds only the second document's errors.